The transfer-to-D.O. screen, like many other view models, looks up its title and field labels through one named key member per string on TextResource. We want these lookups to use the plain resource key names instead, so the long list of per-key members is no longer needed. The screen must keep showing exactly the same localized title and labels as it does today.

Right now this view model sets Title through LanguageService with TextResource.Menu_Title_TransferenciaDO under the MENUS category. It builds the amount, card account and credit D.O. account labels from three more TextResource members under CONTROLS. Each lookup also passes a fallback: "!Transferência D.O.!", "!Conta cartão!" and "!Conta D.O. a Creditar!", with string.Empty for the amount. I plan to pass the key names as string literals and keep the fallback text and the category arguments as they are. The category constants such as MENUS and CONTROLS stay in use, so TextResource itself does not go away.

The risk is that the new literal only works if each old member's value is the same as its identifier. I still need to check this for each key. If a value differs, the lookup misses quietly and the user sees the "!…!" fallback or, for the amount, an empty label. The same rewrite is needed in the other view models that use per-key TextResource members, such as the installment-account transfer, card top-up, credit-card payment, challenge and insurance screens. It has to be done everywhere before the members can be removed. A test should check that the title and all three labels on this screen resolve to real translated text and not to the fallback strings.